Restoring saved preferences sets the analog meter's mode from a bare byte, 1 or 0, chosen by the stored "input" flag. That hides which value means current and which means voltage. The restore should name the meter mode explicitly, so the code reads correctly and cannot silently drift if the numbering changes.

When saved settings are restored, the code reads the "input" boolean under the current prefix. It inverts that value for the source switch. It then writes main.AnalogMeter.Mode as (byte)1 when the flag is true and (byte)0 otherwise. The nearby comment says the mode follows the current-chosen key, so true means amperemeter and false means voltmeter. Nothing in the code itself shows that, though. The Mode property probably now takes a named enumeration from the WELVAVEX.Multimeter.AnalogMeter namespace, so I import that namespace and assign Mode.Amperemeter or Mode.Voltmeter directly.

Keeping a cast such as (Mode)1 would compile, but it would keep the same hidden numbering, so I use the named members. I also need to check whether any other code still assigns or compares Mode as a byte. A test should restore prefs with "input" set true and then false, and confirm the meter ends up in amperemeter and voltmeter mode respectively.